New-OrgVdc does not give back the new organization VDC when the server creates it asynchronously. The cmdlet's output cannot be used to read properties such as Name, Org.Name or VMCpuCoreMHz, or piped into Remove-OrgVdc. It should return the created VDC object once the task completes.

When the create call returns a task (createVdcTask is not null), the service currently returns Client.TaskService.GetTaskById(createVdcTask.Id). That is a plain task lookup with no result conversion, so when the base cmdlet waits on it, the task's Result is probably not the VDC. New-OrgVdc then has nothing useful to write out. The synchronous path builds a dummy task and is left as it is. I want to wrap the task view instead. I will use CiTaskServiceProviderImpl.CreateTaskByView with a ResultConvertingCmdletTaskInfoImpl that carries the NewOrgVdc operation name. Its converter fetches GetOrganizationVdc(new[] { newVdc.Id }).SingleOrDefault(). This reuses the existing task machinery and avoids polling by hand. SingleOrDefault yields null if the VDC cannot be found afterwards, so there is no exception in that case.

This needs a new using for the Tasks namespace, plus the NewOrgVdcOperationName resource string. In the related work, failed tasks now report the server's error message, which is useful here too. The test should assert that the returned VDC's Name, Org.Name and VMCpuCoreMHz (1000) come back, and that passing the object to Remove-OrgVdc works.